The halo pulse code keeps its on/off decision in a local named `playing`. That name reads as "the game is playing", but the flag also requires the seal to be alive. The name should say what the flag decides, so readers don't mistake it for a plain game-state check.

The update method gets the GameManager instance. It sets a boolean that is true only when the manager exists, its State is GameState.Playing, Seal is assigned, and Seal is not Dead. It advances phase by Time.deltaTime. It then sets the Halo's "_Color" alpha to 0.26 plus 0.08 times sin(phase × 1.7) when the flag is true, and to 0 otherwise. Calling that flag `playing` hides the seal condition, and the comment above it already frames the behaviour as "while the seal holds". Renaming it to `glowing` matches what it controls: whether the halo is visible.

This is a pure rename of a local variable. It is used only in the color expression, so nothing outside the method needs to change. Behaviour stays identical: the same condition, the same alpha swing between 0.18 and 0.34, and the same zero alpha otherwise. Any existing test of the halo alpha should pass unchanged.